The serial selector on the Pick Receipt screen (DORBEFEN_53) has no test coverage for two cases users hit. First, if someone opens the selector for a required line and presses OK without picking a row in the items grid, the serials already on that line must stay on the receipt screen and the form must remain in update mode. Second, when a line already has a receipted serial next to an open one, pressing OK must not raise the "picked quantity not equal to sum" warning, and the line's picked quantity must stay 1. Both should be locked down by tests so they cannot regress unnoticed.

Nothing in the selector itself needs to change. I only want tests around the selector behaviour, placed beside the existing serial tests such as DeletingASerialRowKeepsTheSameSerialOfAnotherItem. The flow is the same one those tests use. I load the DORBEFEN_53 form, switch to find mode with menu 1281, look up document 1 through porDNmBox, right-click the first row of preRqIMtx on the rqIItCCol column, and fire the DORBEFEN_PickReceiptSelector menu. The selector's UID then sits in the AssgForm user data source.

The first case is OK with no row pressed in grdItms. The risk is that the OK handler probably rebuilds the line's serials from the grid's selection. With nothing chosen, it could push an empty set back and wipe the serials of @DORBEFEN_PRE2 on the parent form. I seed one line with planned and picked quantity 1 and a single open serial SN1 (U_Receipted 'N'). After OK, the non-blank U_SnDistNumber values across the parent's PRE2 data source must be exactly "SN1", and the parent must still be in fm_UPDATE_MODE. I trim and filter out blanks because the DB data source can hold empty trailing rows.

The second case is a line with planned 2 and picked 1. It has two PRE2 rows: SN0 already receipted ('Y') and SN1 open. When the user presses the grid row and then OK, the quantity check could go wrong if it counted receipted serials along with open ones against the picked quantity. It would then see 2 against 1 and show DORBEFEN_RequiredPickedQtyIsNotEqualToSumOfPickedItemsQuantities. I capture status bar text through StatusBarEvent and clear it just before OK, so messages from loading the form don't leak in. I then assert that no message contains that key. I also read the pOrderUdo resource held for the selector and check that the required item with U_LineNum 1 still has U_PickedQty 1. That catches a handler that quietly "fixes" the quantity instead of warning.

To drive OK, I don't click item "1". A click would run the whole pipeline, and I want the before-event path alone. So I build an et_ITEM_PRESSED event for item "1" with BeforeAction true through the non-public ItemEvent.For factory. I wrap it in PItemEvent and call OnItemPressedBefore on the handler registered for DORBEFEN_PReceiptSerSel. I set the selector to fm_UPDATE_MODE first, because the OK logic probably only acts in that mode. Right-click, menu and grid press go through the internal SAPbouiCOM.Commands.Run, as the nearby tests do.

Each test gets its own database suffix, _nopress and _rcpt, so the seeded rows stay apart from the other tests. Both build the schema with the same MakeWithUserFields set. Both close the selector and the form and disconnect the company at the end, so later tests start clean.

I leave some edges out on purpose. Batch-managed items, several required lines, and picked quantities above planned are separate concerns. Adding them here would blur what these two tests pin down. The serial item is flagged ManSerNum 'Y' and the destination warehouse W23 exists, so any item or warehouse validation on the path passes. The check then reaches the serial and quantity logic the tests target.